The master-maintenance Excel importer for the 工事費構成分類 sheet still refers to the old member names of the `CombineType` and `ExpenseItemEditableType` enums. Those enums now use different names for their empty value and their flag values, so this reader no longer matches them. It must again set `CombineAdditionTargetType` and `EditableType` on each expense kind constitution from the sheet's ○ columns, so that combine and editable settings in imported master data stay correct.

For each data row, the reader starts `combineType` at `CombineType.Empty`. It then calls the local `AddCombineType` helper three times, with `ApportionTarget`, `SimpleCalculationTarget` and `CrossoverLineTarget`, and assigns the result to `CombineAdditionTargetType`. The helper probably reads the next column with `columnIndex++` and ORs the flag in when the cell holds ○. `EditableType` follows the same pattern, starting from `ExpenseItemEditableType.Empty` and adding `Format` and `Detailed`. The enums themselves are now defined with `None` as the starting value. `CombineType` has `NoProrate`, `Prorate` and `Addition`, and `ExpenseItemEditableType` has `ExpenseDetails` and `InverseCalculation`. None of the old names resolve any more.

The fix only renames the references in this file. It keeps the helpers, the call order and the column walk unchanged. Order matters here, because each call consumes one column. So I map the new members to the calls in their existing sequence: `NoProrate`, `Prorate`, `Addition` for the combine columns, and `ExpenseDetails`, `InverseCalculation` for the editable columns. I still need to compare these with the sheet's header text and the enum definitions, to confirm that each column really means the member I give it. I also need to confirm that `None` is the zero value, so a row with no ○ ends up as `None`. A test should import a row with ○ in each of these columns on its own, and one row with none. It should check the resulting flags, and that the columns read afterwards, such as `IsReferSingleColumn`, still line up.